The selected CAD points collection does not reflect which points are actually selected. Points can be marked selected from the grid or by the select commands, but this collection can drift out of step with them. Anything that works on "the selected points" should see exactly the marked ones, in list order.

Today SelectedCADPoints is a settable auto-property that starts out as an empty ObservableCollection. Selection itself lives on each point as IsSelected. That gives two sources of truth, and nothing in this class ties them together. Whatever fills the collection probably misses selections made through the grid, or keeps points that were since deselected. I could keep a stored collection and update it whenever IsSelected changes, but that means hooking every point as it is added or removed. It is simpler and cannot drift to derive the answer each time. So I will make the property read-only and build a new collection from Me.Where(p.IsSelected), which keeps the list order.

Because each read returns a fresh instance, adding to or clearing the result has no effect on the selection. With no setter left, any code that assigns the property will fail to build. I need to search for assignments and Add calls and turn them into IsSelected changes. A binding to this property will not get collection-change notices either, so any view bound to it needs a look. Tests should cover three cases: points marked out of order come back in list order, an empty collection comes back when nothing is selected, and a deselected point drops out.